The player-collision test helpers are duplicated across test classes. HitTests keeps its own helpers for building a tagged box collider and finding the player's "PlayerCollider" child. PowerUpTests has a separate version that returns the Collider2D. A few of its tests also build a tagged rock by hand, or look up the "PlayerCollider" transform inline. This copy-paste makes the tests noisy, and any change to how the player's collider is found would have to be made in several places. The test suites should share one way of doing these things.

Right now HitTests defines a private Collider helper. It creates a BoxCollider2D object through Scene.New, tags it, and activates it only when no parent is given. HitTests also has a Handler helper that returns player.transform.Find("PlayerCollider"). PowerUpTests has its own PlayerCollider helper that goes one step further and returns the Collider2D component. Its helmet and mobi tests repeat the rock setup line by line: Scene.New, tag "Obstacle", SetActive(true). They also call Find("PlayerCollider") directly. All of this is the same intent written three or four ways.

Both classes derive from Frames, which already provides Touch. So I'll move Collider and PlayerCollider there as protected static members. PlayerCollider will return the Transform, not the Collider2D, because Touch takes a Component and calls GetComponent<Collider2D>() itself. Returning the Transform fits both directions the tests use: the player collider as the target, and as the "by" argument. That means the one PowerUpTests call site that stored a Collider2D has to hold a Transform instead. The "Handler" name goes away in favour of PlayerCollider, since it says what the object is.

Collider has to keep its existing rule: activate only when the parent is null. The HitTests enemy case builds its collider under a parent and then activates the parent itself. The hand-built rocks in PowerUpTests all have a null parent and were activated explicitly, so switching them to Collider("Rock", "Obstacle", null) should behave the same. No new tests are needed; the existing hit and power-up tests should pass unchanged, and that confirms the refactor kept their behaviour.